The default form configurations build many `ModelFieldPredicateExpression` filters: incident types, active locations, active people, the signed-in person, and person relationships such as EMPLOYEE. Each one currently casts its comparison value with `as IConfigurationExpression`. The casts add noise to every predicate, and they tie these definitions to a looser parameter type than the predicate expression now works with. The predicate API is being tightened in the same piece of work. These defaults need to compile against it and keep producing the same filters, with the comparison values written directly.

Every filter in these default form definitions follows one pattern: a `ModelFieldPath` naming an entity and field, `PredicateOperator.Equal`, and a value expression. The value is either a `LiteralValueConfigurationExpression<object>` wrapping a string such as "incidenttype" or "personrelationship" or the boolean `true`, a `LiteralValueConfigurationExpression<string>("EMPLOYEE")`, or a `VariableValueConfigurationExpression<object>("IDENTITY")`. Each value is passed through `as IConfigurationExpression` before it reaches the constructor. These are upcasts on types that already implement the interface, so at runtime they always return the same object and never null. Their only effect is at compile time.

They were probably there to steer overload resolution, or to satisfy a parameter typed as the broad interface. The predicate expression's constructor is changing elsewhere in this work. Its value parameter is probably becoming a narrower value-expression type, or the overload the cast disambiguated is going away. Once that happens, an explicit upcast to `IConfigurationExpression` stops helping. Depending on the new signature it either picks the wrong overload or fails to compile, because the broader interface can't implicitly convert back to the narrower parameter. I need to confirm the exact new signature before relying on either reading.

The fix is to drop the cast and pass the constructed expression directly, so the compiler binds it to whatever parameter type the constructor now declares. I considered replacing the cast with one to the new, narrower type. That would just repeat the same clutter under a different name. The concrete types already carry all the type information the constructor needs, so any cast is redundant. I also considered adding a conversion overload that still accepts `IConfigurationExpression`. That would keep the loose API alive, which is the very thing being removed.

The affected sites include the incident type list, location, person, identity and relationship filters. Both the `object` and `string` generic forms of the literal are involved, as is the variable expression for IDENTITY. The `<string>` literal for EMPLOYEE sits beside `<object>` literals in the same kind of predicate, so the constructor's parameter has to accept both generic instantiations without a cast. If it is generic over the value type, the difference could matter, and I should check it. The field paths, operators and literal values stay exactly as they are. The filter semantics must not move, because these defaults drive which list items, locations and people the mobile forms offer.

Beyond this file, any other configuration that builds `ModelFieldPredicateExpression` the same way will likely need the same treatment. That probably includes other default forms and any tests that construct predicates by hand. I'll search the project for `as IConfigurationExpression` feeding the predicate constructor and update each occurrence. Consumers that read the value back off the predicate should also be checked, in case its property type changes along with the constructor.

For tests, I want each default form's filters to still contain the same field path, operator and value after construction. Specifically: the incident-type filter compares "List Type" to "incidenttype" and "Active" to true. The person lookup compares "Id" to the IDENTITY variable. The relationship filter compares "Code" to "EMPLOYEE". A test that builds the full default configuration and checks the value expressions are non-null and of the expected concrete types would catch any wrong overload binding that a cast might otherwise have masked.